The trading enums have several spellings for "no value": NONE, Normal, Off, NoConditions, StandardOrder, Clear, Auto and Unspecified. Code uses them inconsistently, so readers can't tell they mean the same thing. Code should use the single None spelling everywhere, so the extra spellings can go.

In this file, both order-modification paths do the same thing when ModifyOrder is set. They call _currentOrder.RemoveAllLegsExcept(Cap.UniqueID) and then set ConditionalType to OrderConditionalType.NONE, so that only the leaf keeps a conditional type. NONE is just an alias with the same value as None. Once the alias members are dropped from the enums, these two assignments will no longer compile. The fix is to write OrderConditionalType.None at both sites. The value does not change, so the behaviour of modified orders should stay the same. I'm not keeping the aliases as obsolete members, because the goal is a single name.

The same rename runs through other files. It covers OrderSpInstructions.NONE, OrderPriceType.NONE and TradeCommandType.NONE. It also covers the conditional-type aliases Normal, Off, NoConditions and StandardOrder, and TradeCommandType.Clear. The Auto and Unspecified aliases, both defined as None, go too. I still need to check any remaining references across the project. That includes anything that parses enum names from settings or files, since removing the alias names could break such lookups. A test should confirm that after a modify, the remaining order has ConditionalType None and only the kept leg.